The guild fishing tests open and close the fishing dialog by setting its visibility directly, or by flipping the document's fishing UI state. They never prove that a player can actually reach the pond. They don't check that the fishing button on the HUD in the guild hall opens the dialog. They don't check that the dialog stays shut outside the guild hall. They don't check that leaving the hall takes it away. I want the tests to follow the player's real route through the scenes and the HUD, so that a broken entry point fails a test.

Today `Setup` boots the host, puts the player in a guild at the given level with the given bait, makes them idle, and opens the GuildHall, GuildRelax and CrossGVG systems. It never places the player anywhere. `StartFishing` and several tests then call `GuildFishingDlg.singleton.SetVisible(true, true)` to show the dialog. `Close` clicks the close button if the in-fishing frame is active, then hides the dialog the same way. A few tests enter `SCENE_GUILD_HALL` themselves and call `Doc.SetFishingUIState(true)`, then undo both at the end. So the tests check what the dialog does once it is up. They say nothing about how it comes up: a broken HUD button or scene hook would not fail anything.

I want every test to go the way a player does. `Setup` also opens `XSys_GuildFish_Double` and ends with the server sending the player into the guild hall, through a small `GuildHall` helper. A new `Open` helper finds the `XSys_GuildFish_Double` button under the main interface's `m_H5Grid` and clicks it. `Close` still clicks the close button when fishing is under way, but then it enters `SCENE_HALL` instead of hiding the dialog by hand. It relies on the scene change to take the dialog down.

Leaving it to the scene change is the point. The direct `SetVisible` calls and `SetFishingUIState` are what the code itself suggests, but they let a test pass while the real path is dead. `SetFishingUIState` is probably close to what the HUD button ends up calling, but calling it from a test skips the button and the scene gating. One test gated the dialog with it: in the plain hall the state changes but the dialog stays hidden, and in the guild hall it shows. That test now clicks `Open` in the hall and asserts the dialog is not visible. I still need to look at how the button behaves there, because it is probably hidden or ignored outside the guild hall. After that the test goes to the guild hall, opens, and asserts the not-fishing frame. `Close` must then leave the dialog hidden. The test that called `XGameSysMgr.OpenSystem` for `XSys_GuildHall` now clicks that system's button on the dialog instead.

Because `Close` now leaves the guild hall, any test that fishes again after it must first call `GuildHall()`. This affects two tests. One is the fishing-limit test, where the second round checks that leaving before the pond answers starts nothing. The other is the red packet test, where `StartFishing` runs a second time. The tests that entered the guild hall and the plain hall themselves, and reset the fishing state at the end, drop that bookkeeping. `Setup` and `Close` now own it. The early-close case needs care too. `Close` must still behave when the in-fishing frame was never shown, such as after a refused start, and the scene change has to hide the dialog there as well.

The same move is happening in the other HUD-driven tests: week fashion, the charm rank, and the random bosses' icons. The table that maps a system to its open action changes with them. For fishing, I only need the `XSys_GuildFish_Double` button to exist in `m_H5Grid` while the player is in the guild hall with the system open.

A test should pin down the following. The HUD button opens the dialog in the guild hall and not in the plain hall. Entering the plain hall hides it. Starting, catching, the bait count, the rare-fish fireworks and the level-gated buttons behave as before when reached this way. Re-entering the guild hall is enough to fish again after a close.